The game tests start a new game by loading the example scene directly. Each run draws different random numbers, so hidden pieces, board orders and chests come out differently from one run to the next. Tests that depend on what the game hands out then pass or fail by chance. One example is the social test that picks a board order, which currently has to hunt for an unfinished one. Every test start, offline or against a local server, should meet the same game on each run, so that results can be reproduced and failures can be debugged.

Right now every test calls Scene.Load(save, "") on its own, or Scene.Load(fresh, url) for the online case. That happens in the core tests, the start test, the tutorial test and inside Play.NewGame and Play.Restart. Nothing sets the random generator first, so UnityEngine.Random probably starts from whatever state the earlier test or the process left behind. Hidden pieces, orders and chests then differ between runs. That is why the social test has to filter stickers with !s.myQuest.checkDone(): sometimes the player already holds the goods for an order.

I could seed once in a static constructor or a shared fixture. That would not help, because tests run in different orders and load the scene several times within one test. The reseed has to happen right before each scene load. Some tests already go through Play for NewGame and Restart, so the natural fix is one Play.Load(save, server = "") that sets UnityEngine.Random.seed = 1 and then calls Scene.Load. The default empty server keeps the offline calls short. The online call in the core tests passes its URL. All the direct Scene.Load calls in these tests switch to Play.Load, so no start can bypass the seed. NewGame and Restart use it internally.

One catch: a restart within a test, such as the start test's quit-then-reload or the save and reload in the core tests, now reseeds too. The second load draws the same numbers as the first. That is fine for tests that compare saved state, and it is arguably more predictable. Anything random that happens outside Scene.Load, for example during Scene.Advance, is still governed by the sequence the seed started, so it should be reproducible as well.

Beyond the call sites, the social test should stop depending on luck. It should take the first active sticker, then make the "lacks goods" case explicit by removing every required item from the player before clicking. That pins down the request-items path whatever the seed yields. To check the whole thing, the existing tests should pass repeatedly and in any order. The start test's comparison of farm and items across a reload is a good check that the seeded starts stay stable.